When the ad server answers an interstitial request with a text banner, or with an image interstitial whose media cannot be downloaded, the game does not reliably report a failed load. A banner's icon address never seems to reach the parsed ad, so fetching its media breaks instead of ending in a clean failure. Both cases should end in the usual "Failed to load ad" path with the ad panel left hidden. That way a bad or unsuitable response never strands or crashes the interstitial flow.

TextBanner declares headLine, shortText, longText and iconUrl with private accessors. Its own comment says the icon is the media to download, and that new Uri throws on a null or relative iconUrl. My guess is that the JSON-to-ad conversion behind Ad.JsonToAd leaves private properties unset. A banner would then come back with a null iconUrl, getMediaUri would throw, and the exception would escape before the failure callback runs. I plan to make those properties public so the parsed banner carries its icon address. Special-casing banners in the loader, or guarding the Uri construction, would only hide the missing data. I still need to check the loader itself. It has to turn both a banner (which is not an interstitial) and a media download that fails into OnAdFailedToLoad, and it must not throw.

To test this end to end without the real server, I want a throwaway HTTP endpoint. I take a free loopback port by briefly opening a TcpListener on port 0, stop it, and start an HttpListener on that port. It answers exactly one request with the standard envelope: status 0, message "success", and the ad JSON under "data". The game is then booted against that prefix plus "show?".

The test should pin down three things. First, a parsed TextBanner's getMediaUri equals the iconUrl it was given, which proves the field is populated. Second, for both the banner and an ImageInterstitial pointing at a missing media file, the log reaches "Failed to load ad" rather than "load interstitial". Third, the panel is not shown afterwards. Each listener is disposed per case so the ports are released.